In the attachment-viewing code for construction complaint statistics, the local that holds the list of media file URLs is named `newImgUR2`. The name is truncated and says nothing about what it holds. It should read clearly so the navigation code is easy to follow. Behaviour must not change.

The handler splits the attachment string `tep` on "@" and joins each file name to `mediaURL` using `ConfigUtils.SplitStringToListFile`. It stores the result in `newImgUR2`, passes that under the "ImgURL" key, sets "Pos" to 0, and navigates to `MediaViewModel`. The name `newImgUR2` looks like a typo with a stray counter. It hides that this is the list of image URLs the viewer gets. I'm renaming it to `imgURLs`, which matches the plural, list-shaped value and the "ImgURL" parameter key.

The dictionary key stays "ImgURL", because `MediaViewModel` probably reads it by that exact string, so only the local changes. Nothing else in the method refers to the variable, so the rename is self-contained. A similar cleanup of `objData1` in another page goes alongside this. No new test is needed. Opening an attachment should still show the viewer on the first file with the same URL list.